The command console that drives the game cannot press a button the way a player's tap does. It can call a method or type into a field, but that skips whatever else listens for clicks on the button, such as its click sound. I want a `press Type[#N].Field` command that clicks the button held in a component's field, so every click handler on that object runs. I also want `show` to report what audio is playing: the current music and the last sound effect. That lets a session confirm a press really sounded.

The interpreter in GameBoot dispatches on the first word to frames, wait, tap, call, text and show. `call` can invoke a Button's handler through a method, but only that one listener runs. On a real button, other components on the same object also react to the click. SceneTable now attaches a UIButtonSound to every Button in each loaded scene, re-registering its sceneLoaded hook so it is never added twice. So a click needs to reach every component on the object, not only Button.onClick. The `show` output lists the menu, dialogs and visible labels, but nothing about audio, so a click sound cannot be checked.

For the press, I resolve the target the same way `text` does: I split at the last dot, find the type with FindType and TypeName, pick the live instance with Find and Index, and read the field by reflection, public or not. The field may hold a Button or any other Component, or a bare GameObject, so I take the GameObject from either. I could call Button.onClick.Invoke directly, but that is exactly what misses the sound. Instead I gather every IPointerClickHandler on the object and call OnPointerClick on each. The event data is built on EventSystem.current, with pointerPress set to the button. This probably covers both Button and UIButtonSound, but that still needs a look. A missing owner, an unknown field, a null value or an inactive object all return "no active button" plus the target. After the handlers run I call Host.Frame so their effects settle before the reply. The usage text in the default case has to list the new command.

For `show`, I guard on SoundManager.HasInstance. The music is BGMAudioSource, reported by clip name when isPlaying and "none" otherwise. For effects, I look at the manager's child AudioSources, inactive ones included, whose names start with "SEAudioSource". I pass them to Host.LastPlayed, which picks the most recently played one; I need to confirm Host provides it or add it there. If it returns null, the line says "none".

A test should load a scene and press a button through a field. It should check that the reply is "pressed", that the button's action happened, and that `show` then names the click clip as the last effect. It should also check that a field naming an inactive or missing object gets the "no active button" reply.